Achievement handling breaks in two ways. Loading progress throws when no achievement configs have been provided yet. Recording progress throws when an achievement's config is missing. Separately, reaching the second-to-last milestone wrongly marks an achievement as complete, so the final tier never reports its target. Progress should be saved without crashing, and every tier should report correctly.

The progress-loading loop iterates `pAchievements` directly, so a null array throws before anything is read. In the progress-update path, `GetAchievementConfig` can return null when configs aren't loaded or the id is missing. The existing comment simply asserts that it must be non-null, and dereferencing `config.count` then crashes. I'll treat a null array as empty in the loop and guard the config check with a null test. That way a missing config only skips raising the achievement event, and progress is still saved. I prefer this to throwing or forcing a load, because the caller just wants progress persisted.

The completion logic is off by one. After incrementing, `acInfo.index` is compared against `config.count.Length - 1`, so when the new index points at the last slot, `nextCount` stays 0 and the entry is treated as complete one tier early. Completion should mean the index has gone past the last slot, so the comparison becomes `< config.count.Length`, and I'll correct the comment to match. Tests should cover a null achievement list, a missing config, and a multi-tier config. For the multi-tier case, reaching the second-to-last tier must yield the last count as `nextCount`, and reaching the last tier must leave it at 0.